Upgrading an older database loses or breaks data. When an old soil layer table lacks the thickness, density, cohesion or friction angle columns, the migration fails instead of filling those fields with empty values. Slope records always come through with empty height, width and platform width, even when the old table held those values. Separately, after the batch update that reports how many records it changed, deleting one or more profiles throws because the connection has been closed. Upgrades should keep whatever data exists, and deleting should still work after an update.

In the soil layer migration, each optional column is read as row["SoilThickness"] ?? DBNull.Value, and the same pattern is used for SoilDensity, Soil_C and Soil_fai. The null-coalescing does not help. A DataRow returns DBNull.Value, not null, for an empty cell, so the fallback is never used. If the column does not exist in the source DataTable, the indexer throws before the ?? is even evaluated. So an older schema without these columns aborts the migration. The real question is whether the column exists, so I check row.Table.Columns.Contains with the column name first. If it does, I pass the cell value through, which is already DBNull when the cell is empty. If it does not, I pass DBNull.Value.

The SlopeInfo migration has the opposite problem. Its comment says only ProfileId and CreatedTime carry over, and SlopeHeight, SlopeWidth and PlatformWidth are hard-coded to DBNull.Value. That is safe when the old table lacks those columns, but it throws away real values when the old table has them. Using the same Contains-then-read pattern keeps the values where they exist and writes NULL where they do not. It also makes both migrations handle missing columns the same way. The comment has to change too, because it should no longer claim that those three fields are always written as NULL. SlopeId is still renumbered.

The connection issue is in the method that loops over records, counts updatedCount and returns 0 early when there is nothing to do. Its finally block closes the connection whenever it is open, including on success. The existing comment already says the problem: ExecuteQuery and ExecuteNonQuery reopen the connection on their next call, but DeleteProfile and DeleteProfiles check the state and throw InvalidOperationException while it stays closed. I could make the delete methods reopen the connection themselves. However, the cleaner rule is that a method closes only what it opened. So I record wasClosed before the try, as connection.State != ConnectionState.Open, and in the finally I close only when wasClosed is true and the connection is now open. A caller that opened the connection beforehand keeps it open. A caller that passed a closed connection gets it back closed, as before. The early return of 0 happens before the flag is captured and before the try, so that path does not touch the connection at all.

There are some edge cases. A column can exist while a given row holds DBNull, and that value is passed through unchanged, which is the intended result. If the state is something other than Open or Closed, such as Broken, wasClosed is true, but the finally still closes only when the state is Open, so the behaviour stays conservative. Whether the body of the update method opens the connection when it finds it closed still needs a look, because the flag assumes it does.

Tests should cover the following. Migrating an old database whose soil layer table lacks the four optional columns completes and writes NULLs. Migrating slope rows whose source has SlopeHeight, SlopeWidth and PlatformWidth preserves those values, and a source without them yields NULLs. Running the batch update on an already open connection and then calling DeleteProfile or DeleteProfiles no longer throws. Running the update on a closed connection leaves it closed afterwards.